The elevator plugin's extra section on the admin product edit page is broken. Its component relies on services it never receives, and it reads fields such as an introduction id, one stage type, one stop type, one door type and an installation fee as if they were columns on the product. The section should show the product's installation price. It should also list every available stage, stop and door type, with all the types already linked to the product pre-selected. That way an admin sees what was saved and can edit several types per product.

The view component behind "AddInstallFeeAndProductUseIn" has no fields and no constructor, yet it calls `_elevAdminModelFactory`. The model it fills reads `product.introduction_id`, `product.elev_stages_type.Id`, `product.elev_stops_type.Id`, `product.elev_doors_type.Id` and `product.installation_fees`. These are single values hanging off the product. The select lists are `IntroDuctions` and `elev_product_*_type`, and each option is marked selected by comparing its value with one id. A plugin cannot add columns to the host's product entity, so the component probably does not build, and even if it did it would have nowhere real to read from.

The fix is to read the data from where the plugin keeps it. Stage, stop and door links are per-product mapping records. I reach them through `IElevStageTypeService`, `IElevStopTypeService` and `IElevDoorTypeService`, using their `Get…ByProductIdAsync` methods, and take `ElevStageTypeId`, `ElevStopTypeId` and `ElevDoorTypeId` from each record. The install price goes on the product as a generic attribute under `EevatorDefaults.ProductInstallPriceAttribute`. All of these, plus the model factory, `IGenericAttributeService` and `IProductService`, come in through constructor injection in the usual region layout. This matches what the new `WidgetModelReceivedConsumer` does on the save side: it uses the same three type services and the generic attribute service.

A product can link to several types of each kind, so one id per kind no longer fits. The model gets `SelectedStageIds`, `SelectedStopsIds` and `SelectedDoorTypesIds` lists. It also gets `AvailableStages`, `AvailableStops` and `AvailableDoorTypes` lists that the factory fills with the `false` flag, as today. An option is selected when its parsed value is in the matching id list. I create the three lists in the object initializer rather than trusting the model to do it, so the factory never gets a null list. I leave the introduction picker out of this widget; its call to `PrepareIntroDuctionsAsync` goes with it.

On edge cases: a product with no mappings returns empty id lists, so nothing is pre-selected, which is correct. A missing price attribute reads back as the default decimal, zero. `int.Parse(s.Value)` assumes every option value is numeric. I believe that holds because the prepare calls pass `false`, which probably suppresses any placeholder item, but I need to check the factory. If a non-numeric placeholder ever appears, the page would throw. The product-null branch is unchanged, so no model is built in that case.

Other things have to move with this. `ElevProductExtentionModel` needs the new properties and the old ones dropped. The product widget view must render the three lists as multi-selects, plus a price input, with form names that match the keys the consumer reads through its `Ids(form, key)` helper. The type services must expose the by-product methods, and `EevatorDefaults` needs the price key. The customer extension component has the same problem, using fields it never declares, and gets the same constructor treatment. Its model lists are also renamed, and the fallback option value is fixed to use the employee's own id.

A test should insert stage, stop and door mappings and a price attribute for a product, open the admin product edit page, and check that exactly those options are selected and the price shows. A second case should cover a product with no mappings: nothing selected, price zero. A third should post the form and confirm the saved values round-trip when the page is read again.